The validation cache is keyed by file name alone. Two different source files with the same name in different folders can share a cache entry, so one file may get another's validation result. The cache should tell files apart by their full source path.

The validator checks `Cache.IsPresent(Filename)` and on a hit reads from `Cache.ReadValidationResult(Filename, ...)`. After a fresh validation it stores via `Cache.StoreValidationResult(..., Filename)`. If `Filename` is only the leaf name, two different files named alike (for example, the same export name under two project folders) collide. The second one would return a cached verdict and dataset that belong to the first. The fix is to use `Path` as the key in all three calls so lookup and storage stay consistent. The `Console.WriteLine` message can keep using `Filename`, since that is only for display. A null `Path` is handed to the cache as-is, just as a null `Filename` was, so I'll update the comment to match.

Entries already cached under bare names will simply miss and be revalidated. That seems acceptable, but I should check whether the cache needs purging. I should also check that `Path` is set wherever `Filename` was, so keys are stable across runs. A test should validate two same-named files in different directories with different contents and assert that each gets its own result. It should also confirm that re-validating the same path still hits the cache.